Several chat behaviours misbehave. An empty message box still sends from the Send button and from Enter. The refresh button rebuilds the online list with only this client, so everyone else drops off. Double-clicking a name that already has a private chat opens a second window for it. An over-long incoming datagram can break receiving. A backtick in a private message corrupts its fields. A closed private window keeps getting messages, and a private window can show messages from other conversations. The update check can leave its download stream open. All of these should be fixed.

The main form has several small faults in the same message paths, so I'm fixing them together. The update check opens a stream and closes it only at the end of the try. When ReadLine returns null, StartsWith throws, the catch shows the "connect to the internet" notice, and the stream is never closed. I'll declare the stream before the try and close it in a finally when it isn't null. That covers both the normal path and every failure. A using block around the stream would also work, but a finally keeps the current try/catch shape and notice unchanged.

For empty sends, chat_input_KeyPress only rejects a box holding "\n", so an empty box still sends, and button1_Click sends whatever is there. I'll reject both "" and "\n" in each place, so the button and Enter follow the same rule. The button still clears the box either way. The private window needs the same check in chat_in_KeyPress and chat_send_Click.

The refresh button, toolStripSplitButton1_ButtonClick, zeroes ClientCount, sends "_ClCountRes" and then clears chat_list. That reply only announces this client, so after a refresh the list holds just us. Sending "_ClCount" instead asks every client to answer, this one included, and each reply puts that client back in the list and count. A test should register a handler on net's recieved event that answers "_ClCount" as a second client. After the click it should expect both names and a count of 2, then remove the handler.

chat_list_MouseDoubleClick opens a new private window whenever an item is selected. I'll also require PriChatEx for that name to be false, which probably means no window is open for it yet, so a double-click on an existing chat doesn't add a duplicate slot.

In the receive loop, UdpSocket.Receive into a 1024-byte buffer throws a SocketException with MessageSize on Windows when a datagram is longer, even though it has already filled the buffer. That exception probably leaves the receive loop. I'll catch only that error code and go on parsing the truncated buffer, which matches the existing comment that long datagrams are cut off. Other socket errors still propagate as before. In sendPrivate, a backtick in the text adds a field and shifts sendto, so receivers compare the wrong index. I'll cut the text at its first backtick, as the comment says sendMessage does. The local echo in the private window still shows the full text, so a test should check that the sender sees "note`cut" while the echoed copy reads "note".

In the private window, addMessage matches on index 3 alone. A message from anyone addressed to us therefore lands in every open private window, including a chat with ourselves. I'll require the pair to match: addressed to us from chatWith, or addressed to chatWith from us. The window also subscribes to the static Form1.recieved and never unsubscribes, so a closed window keeps handling packets. I'll remove that handler in priChat_FormClosing before calling dieHandler. Tests should check that the closed window is no longer in Form1.recieved's invocation list, that a later packet from hank opens a fresh window, and that this text doesn't appear in the self-chat window.